When saving a vector layer fails partway, for example because writing the header or a shape raises an exception, the save routine still treats the half-written temporary file as finished. It rotates the backup and renames the temporary file over the real one, so a failure can silently replace good data with a truncated file. A failed write should leave the existing file and its backup untouched and remove only the temporary file. Also, exporting to a different file should keep the layer's current scope in effect.

The save writes everything into a temporary file. The finally block then frees the stream and decides what happens next. Today it checks only `aborted`. If the user did not abort, it deletes the old backup, turns the current file into the backup and renames the temporary file to `Path`. An exception thrown from `WriteHeader` or from inside the enumeration loop never sets `aborted`, so the same promotion runs on a partial file. That data loss is the bug. I will add a local `written` flag that starts false and is set to true only as the last statement of the try body, after the loop and the enumerator cleanup. The finally block then deletes just the temporary file when `aborted || !written`. I prefer a success flag to catching the exception: the exception still propagates to the caller unchanged, and the finally stays the single place that decides about the files. The comment there needs to mention the failed-write case.

While I'm in this block, I'll clear `_layer.Scope` only when `sameFile` is true. Rewriting the layer's own file probably must not let the layer's active scope drop shapes. Exporting to another file should probably honour it, and `oldScope` is still restored in the finally either way. A test should make `WriteHeader` or a shape write throw and check three things: the target file and its backup are unchanged, no temporary file is left behind, and the exception still reaches the caller.